The card add, delete and move-to-front windows in the deck builder throw null reference exceptions when they are used without a printer, shredder or filer target assigned. One example is opening the builder in a context that has no such machine. The card operation itself should still complete and the window should close cleanly. When no target exists, the window should simply not reopen for another use.

In AddCardWindow, each of the three add-card paths closes the window and then calls _printerTarget.justUsed() and sets builderInfoText from _printerTarget.builderInfoText(). After that it schedules finishAddingCard with Invoke. finishAddingCard then calls _printerTarget.canUseAgain() to decide whether to set _isUp and _deckDisplayWindow.isUp back to true. If _printerTarget is null, the first dereference throws. That aborts the method before Invoke runs, so finishAddingCard never fires. DeleteCardWindow dereferences _shredderTarget the same way, though its iTween completion callback is set up before the dereference rather than after, and MoveToFrontCardWindow dereferences _filerTarget the same way.

I'm guarding each dereference with a null check instead of creating a dummy target. A missing target then means: do the card operation, leave the info text as it is, don't count a use, and keep the window down afterward. That last part comes from the && short-circuit in the finish methods. I want the Invoke call to sit outside the guarded block so the finish step always runs. I'll make the same change in all three windows, and other window classes that follow this pattern probably need a look too.

A test should run an add, a delete and a move-to-front with a null target. It should check that no exception is thrown, that the finish callback runs, and that _isUp stays false. With a target present, the existing behaviour should be unchanged.